Saving a sensor's settings on the sensor configuration screen does not behave reliably. When sensor Ids are not contiguous from 1, the edited sensor is written back into the wrong slot of the sensor list. When a save fails, for example because no enabled sensitivity item matches, nothing is saved and the user gets no message. Flag cells also appear to share the sensor's own item objects. Saves should update the right sensor, failures should show a "could not save settings" error, and flag cells should work on their own copy.

In the save path the sensor is looked up by Id, but the result is written back with `_sensorsWrapper.Sensors[_sensorId] = sensor`, which indexes by position. The existing comment already says these two only match when Ids run contiguously from 1. Otherwise another entry is overwritten, or the index falls out of range. I want to write back at the position of the sensor I found. `Sensors.IndexOf(sensor)` does this directly and avoids building a second Id-to-index lookup. It depends on `sensor` being the same reference held in the list, which the lookup above probably gives me. If it is not, IndexOf returns -1 and the assignment throws, which leads to the catch.

That catch is empty today. Any exception is swallowed, including the known one: `sensor.Items.Find(...)` returns null for `SENSOR_SENSITIVITY` when no enabled item has that key, and `.Value` is then assigned on null. I will make the catch call `CrossDialogsService.ShowError` with `WordsAndPhrases.ErroAoGuardarConfiguracoes` and a 3000 duration, and update the nearby comment so it says an error is now shown. That phrase resource still needs a look to confirm it exists and is translated.

When building cells, the `ItemType.Flag` branch passes `info` itself into `CellViewModel`, so toggling the cell probably changes the sensor's item before the user saves. I will pass a new `Item` instead, with Id, Key, Value and TargetType copied from `info`. Other properties such as IsEnabled or Name are not copied, so I should check that nothing downstream reads them from the cell's item.

Tests should cover three things: saving with non-contiguous Ids updates the matching entry, a missing enabled sensitivity item shows the error, and toggling a flag cell leaves the original item unchanged until save.